Saving a single contact records nothing useful about which address was used, and can fail outright, because the value chosen in the "contacted via" dropdown is forced into a true/false. The chosen address itself should be stored with the contact, so the record shows how the person was actually reached.

Right now the save handler in SngContact runs `CBool(ddlContactedVia.SelectedValue)` and passes the result to `UpdateSingleContact2` as `bIgnoreRecCount`. If the dropdown holds an address, `CBool` throws an InvalidCastException. An empty selection fails the same way. Even when the conversion succeeds, the address is lost. The existing `UpdateSingleContact2` probably takes a Boolean in that position, so the cast only existed to fit that signature.

I'm adding an overload in the draraVel module that takes `ContactedVia As String` in the same position. It does the same permission checks and calls `_UpdateSingleContact` with the string. That leaves other callers of the Boolean version alone. In SngContact I pass `SelectedValue` straight through as a String. I'm keeping the local name even though it no longer describes a flag. Because many arguments are `Nothing`, I should confirm that overload resolution picks the String version. I also need to check that `_UpdateSingleContact` stores a string in that field. A test should save a contact with an address selected and confirm the address is stored. It should also confirm an empty selection saves without an exception.